The static-constructor hook events for the PostProcessing `Uniforms` types pass `TypeInitializer` to `HookEndpointManager` through an explicit cast to `System.Reflection.MethodBase`. This happens in both the `IL.` and `On.` namespaces. The cast adds nothing because the value already converts to that type. It should be dropped so these members read like the rest of the hook surface.

Right now the `cctor` event accessors for `BuiltinDebugViewsComponent.Uniforms` and `ChromaticAberrationComponent.Uniforms` cast `typeof(...).TypeInitializer` to `System.Reflection.MethodBase`. They then hand it to `Modify`/`Unmodify` in the IL hooks and to `Add`/`Remove` in the On hooks. The comment in the IL file already says why the cast is harmless: `TypeInitializer` is a `ConstructorInfo`, which widens to the `MethodBase` parameter with no help. So the cast and its comment are noise, and the accessors differ in form from the others for no reason. I plan to pass `TypeInitializer` directly and drop the comment.

The conversion is implicit, so overload resolution and the runtime argument stay the same. The generic argument and delegate in each accessor are not touched. If a type had no static constructor, `TypeInitializer` would be null either way, so that behavior doesn't change. I'll make the same edit in all four places, the IL and On files for both `Uniforms` types, so they stay consistent. A quick test should show that subscribing and unsubscribing a `cctor` hook still reaches the same method.